The robot in the scenery jumps whenever it moves from one curve of its path to the next. Each new curve starts at its midpoint, so half of every curve is skipped. It should run on smoothly over every curve change, forwards and backwards. The existing scene test does not catch this, so it needs to check for jumps in both directions.

In `BezierTraveler`, each new curve starts the inner loop with `elapsedTime` at 0.5f. The loop then runs while `elapsedTime` stays within 0 and 1. Because of the 0.5 start, the robot teleports to the middle of every curve it enters and only covers half of it. Backwards travel goes wrong in the same way. The fix is to start where the motion enters the curve: at 1 when `currentSpeed` is negative and at 0 otherwise. A zero speed counts as forwards, and that is harmless.

The current test cannot see the jump. It waits about a second, checks that the robot has moved more than 0.5, then checks that it ends up away from `first.GetPoint(0.5f)`. A robot that teleports passes both checks. I will rewrite it to set `traveler.targetSpeed` to 0.4 and then to -0.4, and step `PlayerLoop.Frame(Host.FrameTime)` for 300 frames each time. For each run it adds up the distance travelled and records the longest single step. It then asserts that the robot covered more than 40 units, so it really crossed several curves, and that no step was 0.5 or more, so there was no jump. Running the backwards pass straight after the forwards one also covers reversing in the middle of the path. `currentSpeed` probably eases toward `targetSpeed`, and that still needs a look. The water check stays as it is.